The code that loads the profit-and-loss transfer account list and builds the grouped AType XML is hard to read. Its locals are named num, num2, text, text2 and hashObject2 and hashObject3, so the existing comments about flushing groups and choosing titles have to be matched to anonymous variables. I want these locals renamed to say what they hold, such as the app code, the error message, the current group's propertyid and the accumulated XML. Behaviour must not change: the same groups, titles, XML and error handling as today.

LoadATypeList calls Service.P_CW_GetJZSYList, reads @prm_AppCode into an int, reads @prm_ErrorMsg only when that code is negative, and passes both to UIUtils.CheckError before taking "data" as atypeList. GetJZATypeXml walks atypeList. It starts a running propertyid from the first row, or 0 if the list is empty. For each row it appends an AType element carrying atypeid and nratypeid. When chkApart is checked and the propertyid changes, it first flushes the gathered XML as a group. The title comes from the old propertyid: 5 gives the income title, any other value the expense title. After the loop, any leftover XML becomes a final group. It gets the same title rule when chkApart is checked, and "结转损益" otherwise.

Nothing is wrong with the logic. The problem is naming. The comments already talk about "the propertyid of the group being flushed" and "the new one", but the code calls these num and num2. In LoadATypeList, num and text mean something else entirely. So I am renaming only.

In LoadATypeList, num becomes appCode and text becomes errorMsg. In GetJZATypeXml, num becomes groupPropertyId and num2 becomes propertyId. text becomes atypesXml, hashObject2 becomes groupData, and hashObject3 becomes lastGroupData. text2 is used exactly once, right after it is built, so I am folding it into the append on atypesXml. That is a plain inline with no change in order or content. I thought about more: a helper for the duplicated title ternary, or a StringBuilder instead of string concatenation. Both would widen a change meant to be purely about readability, so I am leaving them for another pass.

The edge cases have to stay exactly as they are. An empty list still gives groupPropertyId 0, no loop iterations, an empty atypesXml, and so an empty result list. When chkApart is unchecked, the flush condition is false, so everything goes into one group with the plain title. The flush still happens before the current row is appended, and groupPropertyId is updated inside the flush. So a propertyid change is what triggers each flush, and the title still looks at the group being closed. The ordering caveat in the comment stays true. If rows arrive interleaved, several groups can share a title.

One comment still says "An empty text means no rows at all". After the rename it refers to a variable that no longer exists by that name. It probably should say atypesXml, so I need to look at it.

All of these are locals, so no other code should be affected. Callers of GetJZATypeXml and LoadATypeList see the same signatures. A test, if one is written, should pin down the output for a few inputs. With chkApart checked and rows grouped as propertyid 5 then another id, there should be two groups with the income and expense titles and the right AType elements in each. With chkApart unchecked, there should be one "结转损益" group. An empty list should give no groups. A negative app code should still raise the error with the message from @prm_ErrorMsg.